In the credits script, the local holding the lowered music level is named setBGMVolume, which reads like an action rather than a value. It should be renamed so it is clear it is the ducked background-music level used after the delay. Behaviour stays the same.

ScrollingCredits keeps saveVolume, the original audioCinematic volume, and setBGMVolume, set to 0.1f. After lowerBGMDelay seconds outside menu mode, it sets the music to that value and enables toggling. A tap then switches between muted SFX with saveVolume and unmuted SFX with the lowered level. The name setBGMVolume suggests a setter or a "target to set," and it sits beside saveVolume, so the two are easy to confuse. Renaming it loweredBGMVolume states what it is.

This is a pure rename. I considered promoting it to a field or constant, but keeping it local matches lowerBGMDelay and avoids widening scope. I need to update both assignments, at the delay check and in the unmuted toggle branch. Nothing outside the method should reference it, though a quick search is cheap. No test is needed beyond checking that the credits still duck the music to 0.1 and toggle as before.